When a user types something other than a whole number into any of the four numeric combo boxes (comboBox2 through comboBox5) and triggers this handler, the conversion throws an unhandled exception and the app crashes or aborts messily instead of telling them what went wrong. It should show a clear "input string format error" message and stop without writing anything. Separately, when metroTextBox1 holds fewer than two characters, TXTID keeps a stale value from an earlier action, which then leaks into columns 12 and 116. That case should reset TXTID to a known value.

Right now the handler computes svalue102 through svalue105 from comboBox2 to comboBox5. An empty box gives "FF". Anything else goes through Convert.ToInt32, then Convert.ToString(n, 16), then addzero. These four lines sit outside any try, so text like "abc" or "1.5" throws a FormatException straight out of the handler. Depending on how the app handles unhandled UI exceptions, the user either sees a crash dialog or the program dies, and none of it explains which input was wrong.

I'll wrap the four assignments in a single try. On any failure, the catch shows "輸入字串格式錯誤" and returns. I'm not using int.TryParse on each box. One guarded block keeps the current conversion logic exactly as it is and needs only one message, and a bare catch also covers an overflow from very large numbers. Returning early matters. It happens before any grid cell is written, so a bad entry leaves the row untouched rather than half-updated. I declare the four strings before the try so they stay in scope for the code that follows, and the compiler accepts that because every path that reaches later code has assigned them. I'll also update the comment above the block, which currently says an exception leaves the handler.

The second problem is in the metroTextBox1 branch. When the length is under 2, only cell 13 is set to "FF", and TXTID.Text keeps whatever it held before. Since TXTID later feeds columns 12 and 116, a short or empty entry quietly reuses an old ID. I'll set TXTID.Text to "0" in that branch so the result is deterministic, and update the comment there to match. Other code that reads TXTID probably expects a numeric string, so "0" seems the least surprising value. That is worth checking.

Tests should cover four things. Non-numeric text in each of comboBox2 through comboBox5 should produce the message and leave the row unchanged. Empty boxes should still give "FF". Valid numbers such as "12" should still give the same hex output as before. A zero- or one-character metroTextBox1 should leave TXTID at "0" and cell 13 at "FF".